The swordsman stands in its slot beside the player, tells and swings, but its swing doesn't reliably reach the player from that slot. The slash-and-shuriken enemy also hangs back out of its own slash range. Both should actually land hits from where they stand.

The swordsman's "Melee Attack" child sits 0.9 to the side with a BoxCollider2D 0.9 wide, so it covers roughly 0.45 to 1.35 from the enemy's centre. The duelist holds a slot about 1.65 to the side of the player, so the hitbox opens short of the player. I'll widen the box to 1.8 and keep the 0.9 offset, so it runs from the body out to 1.8. That covers the slot with some slack. I'd rather do that than move the slot closer, because the spacing is what the duelist behaviour is built around. Shifting the offset further out would leave a gap next to the body.

The enemy built with slashHitboxPrefab, the shuriken projectile and the perilous lunge hitbox gets no preferredDistance here. It probably falls back to a value that keeps it beyond its slash. I'll set it to 0.85 so it fights within slash range, the way a squad's active fighter does. A test should place a swordsman near the player with feints off. It should check that the swordsman settles about 1.3 to 2.4 aside, that the hitbox opens, and that the player loses a life.